The debuff modifier constructors build their effect and state configuration in locals named keyValue, keyValue2, keyValue5 and so on. You have to trace every AddChild call to learn which node is the "States" container and which one is the stun flag. That makes these constructors hard to review and easy to break when someone edits them. The ice debuff and its sibling debuffs should read clearly, and their behaviour must not change.

In IceDebuffModifier's constructor I build five KeyValue nodes. Two go to SetEffect: EffectName set to "ability/IceClumn" and EffectAttachType set to FOLLOW_ORIGIN. The other three form the "States" node, which holds MODIFIER_STATE_STUN and MODIFIER_STATE_NO_MOVE_INPUT, both set to "true". That node goes to ParseStates only when the target's Kind is neither Boss nor BossOrgan. The numbered names are the only thing wrong here. Nothing says keyValue5 is the container that the boss guard protects, so an edit could easily pass the wrong node to ParseStates. I'll rename each local after its role: effectNameKv, effectAttachTypeKv, stunKv, noMoveInputKv and statesKv. Extracting a shared helper for the stun-state setup is tempting, because StunDebuff builds the same stun and no-move pair. For now I'll keep every constructor self-contained so the change stays a pure rename. I'll leave "IceClumn" untouched too, because it is a resource path and changing it would alter behaviour.

The same names belong in the fire, poison, stun and slow modifiers, so the conventions match across files. In the slow modifier, val and hurtValues also become moveSpeedBonusPercent and reserveStats. Every key string, value, the order of AddChild calls, and the Boss/BossOrgan condition stay as they are. A test should construct the ice debuff on a normal unit and confirm it gets both stun and no-move states, then on a Boss and a BossOrgan and confirm they get the effect but neither state.